Some of the 3D drawing code reads badly. The depth marker's line thickness sits in a local named `removeiffSmall`, which says nothing about what it is. The text-label number formatter is called `FT`. A layer-height sum ends in a stray double semicolon, and two small methods store a result in a temporary only to return it on the next line. Please tidy these so the code reads clearly, with rendering and label output unchanged.

Today the marker setup stores 5.532 in a local called `removeiffSmall` and passes it as the `tkn` argument of `DrawLinef` for the red vertical depth marker. The name is unclear and does not say that the value is a line thickness, so I'm renaming it `markerThickness`. The value and the call stay as they are. Separately, `FT` wraps `string.Format("{0:0.#}", dval)` to format numbers for the 3D text labels. I'm renaming it `FormatNumber` so the call site inside the text-label method explains itself.

The rest is cosmetic. `LayList.Sum(t => t.Height); ;` has an extra empty statement. The method that takes the maximum `Bottom` from `l3d` assigns it to `maxd` and returns that variable, and `FT` builds `s` only to return it. I'll return both expressions directly. None of this changes behaviour. The early `return 0` when `l3d.Count < 1` still guards `Max` against an empty list, and the format string stays exactly `{0:0.#}`, so labels render the same.

`FT` is private. The only caller I know of is the `CreateTextLabel3D(FT(dText), ...)` call, but I still need to search the whole class, and any partial parts of it, for other uses before renaming. A rename rather than inlining keeps the formatting in one place in case more labels need it later. There is no new behaviour to test. A quick check that labels still show values like "1.5" and "2" without trailing zeros, and that the depth marker keeps its thickness, is enough.